When two dangers share an entry point, the helper that looks up a danger's position among the dangers at that entry point can miss the later one. The boar's attack against the barrier probably fails to play when another danger comes first at the barrier's entry point. The test level should reproduce this case, and the boar's attack should play as usual.

In DangerHelper, once the index of the first danger at an entry point is found, the loop steps backward (while dangerIndex > 0, decrementing) looking for objDanger. If the object comes after that first danger in dangerList, stepping backward moves away from it and the loop stops at 0 without a match. The count that follows then starts from the wrong danger. I make the loop step forward instead, bounded by dangerList.Length. If the object is never found, the index now ends at Length rather than 0. I still need to check how the code after the loop handles that.

The level in Dangers() has no two dangers sharing an entry point, so nothing exercises this. I add an obstacle called "HighObstacle" at 1500 with a 100 by 100 box, raised 600 units so it sits above the path and does not block the run. Its entry point is the barrier's (1400). I create it before the barrier so it is probably the first danger listed at that entry point, and I update the summary to match. The test should run 129 frames and assert EPlayerState.boarAttack. It then runs the remaining 71 frames so the existing destroy-state assertions still check at frame 200.